The offline-earnings code in `CurDateTime` keeps the gold earned while the player was away in a field named `f`. That name says nothing, even though the value feeds `RobbedGoldText` and sits next to `ForBigRobbedGold`. Anyone reading the long formatting chains has to work out what `f` means each time, and the comments describing it are harder to follow. The field should have a name that says what it holds. The amount credited to the player and the text shown must stay exactly as they are now. This is part of a wider clean-up of unclear names in the game's number-display code.

Right now `CurDateTime` has two near-identical blocks. Each multiplies `CopyMoneyWagon` by `SecondNoInGame`, adds the product to `AlmazAndMoney.MoneyCount`, and stores the same product in the field `f`. In the second block, `CopyMoneyWagon` comes from `CopyHealthWagon / 15` first. After that, `f` drives a threshold ladder. Below 1000 it is rounded by formatting with "{0:0}" and parsing back into itself, then written to `RobbedGoldText`. The ranges from 1000 up to 1000000000000000 divide into `ForBigRobbedGold` and format with "{0:0.00}". Above that, a loop over `i` from 15 to below 350 finds the power of ten and keeps three significant digits.

The only problem is readability. `f` is declared with no access modifier, right beside `ForBigRobbedGold`, and its meaning only becomes clear once you notice it ends up in `RobbedGoldText`. `RobbedGold` matches the naming the surrounding code already uses, so the ladder reads as "robbed gold under a thousand", "robbed gold in millions" and so on. The comments that refer to `f` have to change with it, or they will point at a name that no longer exists.

I considered two bigger options. The code does suggest them: the ladder is duplicated in both blocks, and a similar ladder lives in `LockedWagonHealth` for health and coins. Pulling it into one shared formatter, or making the value a local inside each block, would remove more noise. But either one changes structure, and it raises questions about whether the rounding quirks carry over the same way. I want this step to change no behaviour at all. So I keep it as a field and only rename it. In `LockedWagonHealth` I do the matching rename of the `DELETE` string locals to `roundedText`, which is the same kind of change.

Most of the care is mechanical. Every read and write must move over, including the `out f` argument to `double.TryParse` in both sub-thousand branches, since that is where the field is overwritten with its rounded value. The comparisons inside the power-of-ten loop and the divisions into `ForBigRobbedGold` also need updating in both blocks. Because `f` has no access modifier, it is private to the class, so nothing outside should refer to it. I will still search the project for any other use to be sure. It is probably not serialized by Unity either, so renaming it should not drop any saved inspector value. That is worth a quick check in the scene or prefab anyway.

The existing control flow stays exactly as it is. The sub-thousand check is a plain `if` followed by another plain `if` for the thousands range, and the later ranges hang off that second `if` with `else if`. I am not touching that structure, the format strings, or the bounds. The order of operations must be kept too. The addition to `MoneyCount` happens before the displayed value is assigned and rounded, and the rename must not reorder those steps.

A test should show that the output is identical before and after. For a set of `CopyMoneyWagon` and `SecondNoInGame` values, it should check both the increment to `AlmazAndMoney.MoneyCount` and the exact `RobbedGoldText.text`. The cases should cover small amounts, a value just under 1000 that rounds up, each range boundary, and something well above 1000000000000000 that takes the power-of-ten loop. Both blocks should be exercised, because each has its own copy of the logic and a missed occurrence in either would fail to compile or show up in the text.